The world-generation helper that places a minimum amount of ore is spelled "Garantee" everywhere it is called, and a plant field uses the misspelling "Additionnal". These misspellings spread to every game mode that generates terrain, including the sky world and under-the-sea modes. That makes the code harder to search, and it tempts contributors to copy the wrong spelling into new code. The wanted outcome is correct English spelling across all call sites and declarations. Generated worlds, ore amounts and plant growth must stay exactly as they are now.

In the sky world mode, each zone layout gets its own terrain in its branch. That covers IslandsTiny, the layout that fills `cellsCoords` with a 16 by 12 island grid, IslandsMedium, IslandCheese, IslandGiant, WaterBassin, BossFlat and BossHole. After the terrain is built, each branch makes the same three calls to `CreateVeins_Garantee`. One places `m_ore1` at 8f * f, one places `m_ore2` at 3f * f, and one places `m_oreRare` at 0.3f * f. All three scale their counts by `generationOreDiv` and pass `m_rock` as the last argument. The under-the-sea mode uses the same helper for crystals, gas rock, lightonium, titanium, sulfur and thorium. The plant class has a field `m_spontaneousGrowAdditionnalChance`, which the world simulation reads when it decides on spontaneous growth.

Nothing here is broken at runtime. The issue is only the spelling. "Garantee" should be "Guaranteed" and "Additionnal" should be "Additional". The vein helper is shared by several modes, so the bad name appears at many call sites. Anyone who greps for "guarantee" today finds nothing.

I'm doing a plain rename, with no wrapper kept under the old name. A deprecated alias would keep the misspelling alive and add a second entry point that does the same thing. Every caller seems to be inside the project, so there's no outside API to keep working, though I'll still check for reflection or string-based lookups before dropping the old name. I'm keeping the `_Guaranteed` suffix style rather than folding the name into `CreateVeins`. That keeps it clearly separate from the non-guaranteed `CreateVeins` it sits beside, and it avoids any risk of overload confusion, since both take similar argument lists.

All arguments must stay byte-for-byte the same. That includes the float multipliers, the `(int)(26f * generationOreDiv)` and `(int)(40f * generationOreDiv)` counts, and the casts in under-the-sea such as `(int)(40 * oreRate) / 2`, where the cast comes before the divide. The order of the calls matters too. Random draws happen in sequence, so reordering a branch would change the seeds' output. In the simulation, the condition `rand < m_plantSpontaneousGrowChance * (initialSimu ? 500 : 1) + plant.m_spontaneousGrowAdditionalChance` has to keep its exact form, with only the field name changed.

Beyond these files, I need to rename the helper's declaration, probably in the shared mode base class, and catch every caller, including the ones in further modes. The plant field is `internal`. If plant data is set up by name, for example through serialized assets, a config loader or an inspector binding, the rename could silently reset values to zero. That needs a look. If it turns out to be a concern, I'll keep the serialized name or add a migration step. A project-wide search for "Garantee" and "Additionnal" should come back empty once I'm done. Layout names like `WaterBassin` have the same kind of oddity, but they are enum values that saved data may reference, so I'm leaving them alone here.

For testing, the build itself catches any call site I miss. The behaviour that matters is determinism. Generating a world from a fixed seed in each sky world layout and in under-the-sea should give identical cell contents and ore counts before and after the rename. A plant type with a nonzero additional chance should still grow spontaneously at the same rate in the initial simulation, which would show that the field value still reaches the growth check.